The comment above the best-effort caller assignment in the single-canister purge path describes the wrong failure. It says the purge can might not be a TELREVEXPurgeDispensingCan. The risky part is actually the can's info type. Readers maintaining this code should see the real reason the assignment can fail.

Here `lCanPurge` comes from `GetCanisterPurgeDispensingCan` and has already passed a null check. The code then sets `CastedInfo.Caller` to `E_TELREVEXPurgeCaller.User_SingleCanister` inside a try/catch. Any exception is logged with `mLog.Error` and the purge goes on. The comment says the failure case is the purge can not being a TELREVEXPurgeDispensingCan. The statement that can actually throw is the access to `CastedInfo`, which probably casts the can's info object to TELREVEXPurgeDispensingCanInfo. So the comment names the wrong type and points readers at the wrong cause.

I only want to correct the comment so it says the can's info may not be a TELREVEXPurgeDispensingCanInfo. Changing the try/catch into an explicit type check is tempting, but that would change behaviour and is not what's needed. The comment still says the purge runs anyway, which the code already does. No logic changes, so nothing needs testing. I should still look at how `CastedInfo` is defined to confirm it is the cast that can fail.